The substrate object's public operations (move in and out, transport moves, processing start, complete, abort and the rest) hand their state machines the wrong kind of code. They pass event identifiers, but the machines expect input messages. The requests probably never drive the intended transitions, and they may not even build against the current state machine definitions. Each operation should post the input its machine expects, so substrate location, transport and processing states follow what the equipment reports. Method names, arguments and return values stay as they are for existing callers. Stray imports the file no longer needs should go.

Every public substrate operation in this file is a thin wrapper. It casts an enum value to int and calls CheckToPostMessage on one of three machines: m_SubstLocStateMachine, m_SubstTransportStateMachine or m_SubstProcessingStateMachine. It returns whether the machine accepted the value. Right now the values come from SubstLocEvent, SubstEvent and SubstProcEvent, with names like LE_MoveIn, SE_MoveToLocInEqp and PE_Started. The prefixes make these look like the events the machines report. They don't look like the inputs the machines consume. Since the value is cast to int, the compiler does not catch the mismatch. A machine probably gets a number that means some other message or nothing at all, and then it rejects the request or takes the wrong transition.

The machines define their own input enums: SubstLocMsg, SubstTransportMsg and SubstProcMsg. The related E87 load port and E40 process job code follows the same pattern and posts LPTransferStateMsg and ProcessJobMsg values. So the fix is to switch each wrapper to the matching message value. I considered translating events to messages inside the machine, or keeping a lookup table. Both keep the confusion alive and hide it behind another layer. Posting the message directly matches how the other wrappers already work.

The mapping is mostly one to one, but not every name lines up. LE_MoveIn and LE_MoveOut become SubstMoveIn and SubstMoveOut. SE_Source becomes ReturnToSource, SE_Destination becomes MoveToDestination, and SE_Deleted becomes SubstrateDeleted. On the processing side, PE_Started becomes ProcessStart, PE_Lost becomes SubstLost, and PE_RequestProcess becomes RequestReProcess. The others map by their obvious names. I need to check each message name against the enum definitions, so that the location, transport and processing messages each go to their own machine and no transport message ends up on the processing machine.

Behaviour around the calls stays the same. SubstMoveToLocInEqp still stores SubstLocID before posting, so the location changes even when the machine refuses the move. SubstReturnToSource, SubstMoveToDestination and SubstDeleted still leave SubstLocID alone and pass the location ID as the only argument. The move-in and move-out calls still pass substId, which defaults to an empty string. Processing messages still carry no arguments. The misspelled SubstProceeAborted keeps its name, because renaming it would break callers.

After the change, the using directives for the Event alias from E39FA and for the JobManagement namespace look unused, so I'll remove them. Before that, I need to confirm nothing else in the file refers to Event unqualified. It's also worth searching the project for other casts from SubstLocEvent, SubstEvent or SubstProcEvent passed into CheckToPostMessage. Any that turn up probably have the same bug. The event enums themselves may still be needed for reporting, so they stay.

A test should build a substrate, call each public method and check the resulting state of the matching machine. For example, after move in the location state advances, and a processing start followed by complete leads to the completed processing state. That confirms the right message arrives, not just a non-failing return value. A test should also check that SubstMoveToLocInEqp updates SubstLocID even when the transport machine rejects the move, and that the other three transport calls leave it unchanged. Calling complete before start, or anything else the machine should refuse, should return false.